The members of SourceTypeEnum are spelled MSSQL, MySQL and PgSQL. That all-caps SQL suffix doesn't match the Pascal-case style used elsewhere for these engines, for example the MsSql, MySql and PgSql namespaces and the IMsSqlAppSettings and IMySqlAppSettings settings types. Rename the three members to MsSql, MySql and PgSql so code referring to a source type reads the same way as the rest of the codebase. Keep the numeric values and the serialized names exactly as they are, so stored data and any API payloads are unaffected.

SourceTypeEnum currently declares MSSQL = 1, MySQL = 2 and PgSQL = 3. Each member carries an EnumMember value taken from a constant (MsSql_EnumMember and so on), a link to SourceKindEnum.DBMS, and a Display attribute that points at resource keys such as SourceType_MSSQL_Name. The mismatch in style is only in the C# member identifiers. The wire format comes from the EnumMember constants and the UI text comes from the resource keys, and neither changes here.

The plan is a plain rename to MsSql, MySql and PgSql, with the same underlying values. I leave the Display resource names alone, including the nameof(EnumStrings.SourceType_MSSQL_Name) references. Renaming those would spread the change into the resource files. The backup-type enum also carries a note that its resource names are bound to terms in the translation dictionary, which suggests these keys should stay put. Any code that serializes the enum by member name instead of through EnumMember would break, so I still need to check for that.

The rename breaks every reference to the old members. In this file, SourceObjectTypeEnum has seven EnumLink attributes pointing at SourceTypeEnum.MSSQL, MySQL or PgSQL, and all of them need the new names. Its own members, MSSQL_System, MySQL_Custom, PgSql_System and the rest, keep their names because they are outside this task's scope. The same update applies to the backup type enum, MaintenanceHandlerTypeEnum, and EventHandlerTypeEnum, which uses the fully qualified Tortevik.SqlBak3.Common.Source.SourceTypeEnum form. Switch statements, comparisons and anything that reflects over EnumLink in other projects will probably need updating too. The compiler will flag direct references. String-based lookups such as Enum.Parse with a literal "MSSQL" will not be flagged, so I need to search for those by hand.

For tests, I want to confirm that each renamed member still has values 1, 2 and 3 and still serializes to the same EnumMember strings. I also want to confirm that the EnumLink lookups from SourceObjectTypeEnum resolve to the same source types as before: the MSSQL_* members to MsSql, MySQL_* to MySql, and PgSql_* to PgSql.